Debug logging is duplicated. The viewer panel has its own copy of the debug-flag check and the file-append logic, and it reaches into the update service's debug state to do so. Panel and update messages should go through a single logging path. They should keep their distinct source labels in the shared log file.

Right now UpdateService has a private Log that checks DebugMode and writes to LogFile with a hard-coded "UPDATE:" prefix. ViewerPanel.Log reimplements the same thing. It reads UpdateService.DebugMode, which is internal for that reason, creates the directory for PluginPaths.LogFile, and appends a line tagged "PANEL:". The two copies can drift apart in format, error handling, or how the flag is read. I probably also need to confirm that LogFile and PluginPaths.LogFile refer to the same path.

I'll make UpdateService.Log internal and give it an optional source parameter that defaults to "UPDATE". That way every existing call site keeps its current output unchanged. ViewerPanel.Log becomes a one-line forward that passes "PANEL". With DebugMode no longer read from outside, it can go back to private. I'm not adding a separate logging class, because the routine already lives in UpdateService. Before making DebugMode private, I still need to search for any other readers of it. A test should check two things. With the flag file present, panel messages are written with the "PANEL" tag and update messages with the "UPDATE" tag. Without the flag file, nothing is written.